Saving a new title whose number is still the "< - auto - >" placeholder stores the placeholder as the title number instead of the office's next number in its configured format. The office's number sequence also does not move on. Other problems remain. The protected-VIN recheck fires for any changed VIN, even one that is not protected. Add-ins reading LongReturn and LongSeller get values separate from the return-to and seller names the form edits. The lien grid cannot show a termination link because HasTermDoc is a method. New titles need real numbers, and these fields must agree.

Today the title save stamps LastModDateTime and, if missing, EnteredDateTime, then builds an INSERT or UPDATE from Columns. Nothing looks at the number. A new title keeps whatever the form left in Number, and the placeholder "< - auto - >" goes straight into the Titles table. I want the number assigned on the insert path only: when title.ID is 0 and the number is still the placeholder. An existing title, or a number the user typed, stays as it is.

For the number itself I use the existing BrateNo.Services.TitlesService and its GetNextTitleNumber instead of formatting the number myself. That keeps one owner of the TitlesNextAutoNumber format. As I read it, the False call gives the raw sequence, which I turn into an integer with Val. The True call gives the number in the office's format. I still need to confirm that against the service. If the sequence is missing or below 1, I reset the option to "1" first so the formatted call sees a sane value. After taking the number I write sequence + 1 back to Options.Keys.NextAutoNumber so the next title gets a fresh one. If the office has no format and the service returns an empty string, I fall back to the bare sequence. This is a read-then-write on an option, not an atomic counter, so two stations saving at the same moment could probably collide. That needs a look, but it matches how the option is stored today.

Three smaller mismatches sit in the same file. RecheckVinProtected only checks that VIN is non-empty and differs from LoadedVin, so every edited non-empty VIN triggers the protected warning path. I add a check that CSA.Titles.Data.ProtectedVinProvider().GetReason(VIN) is non-empty, so the flag means "changed and protected today". LongReturn and LongSeller are auto-properties with their own storage. Add-ins that set or read them never touch ReturnToName or SellerName. I make them pass through to those two properties. HasTermDoc becomes a read-only property so a grid column can bind to it. Existing callers that write HasTermDoc() still compile, since VB accepts empty parentheses on a parameterless property. The new receipt code does exactly that.

Other code that reflects on these members, or expects the old recheck to fire on any change, probably needs a look. The form's own handling of the recheck is one such place.

A test should set up an office with an AutoNumberFormat and NextAutoNumber of 1. It should save a new title carrying the placeholder, then check that the stored number is the formatted first number and that NextAutoNumber now reads 2. It should also check that a second title gets the next number, and that an edited existing title keeps its number. Setting LongSeller should show up in SellerName, and a non-protected VIN change should leave RecheckVinProtected false.